The debug dump routine that writes image data from an IntPtr to a file hardcodes its per-loop copy size and buffer length as 28000 * 3. The comments already admit this should track the shared buffer-size constant. Make the chunk size follow the configured buffer size so the dump stays consistent when that setting changes.

debugDumpIntPtrToFile copies the native image into the file in chunks. Both uiCopySizePerLoop and the size of objectBuffer are the literal 28000 * 3, and the comments next to them name Const.DORTANEX_BUFFER_SIZE * 3 as the intended value. If that constant ever moves away from 28000, this dump function silently keeps its old chunk size and no longer matches the rest of the pipeline. The fix is to use Const.DORTANEX_BUFFER_SIZE * 3 in both places and reduce the comments to noting that the 3 is for XYZ. The two expressions must stay identical. The per-loop copy length must never exceed the buffer it copies into, so changing only one of them would be worse than leaving both literal.

I still need to check that Const.DORTANEX_BUFFER_SIZE is an int (or converts cleanly) so the array size and loop arithmetic compile and behave the same. I should also check that it is probably 28000 today, in which case behaviour does not change. A test should dump a known buffer whose size is not a multiple of the chunk size. It should assert that the file contents match byte for byte, which covers both the full-chunk path and the final partial chunk.